The GuildConstructTable loader and exporter are hard to read and review because their local variables carry meaningless names such as text, num, num2, num3, value and value2. Someone tracing the suffix-filename fallback, the chunk-splitting export or the per-chunk lazy load has to work out from context what each variable holds. I want those locals renamed to say what they mean, matching the naming style used elsewhere in the table code (nDotPos, wFileIndex, dwCount and so on). Behaviour, file names, and the on-disk format must stay exactly the same.

The class has several routines that are fine logically but opaque to read. The two load entry points build a suffixed file name. They find the last dot, step back over a trailing "bytes" extension so that ".txt.bytes" counts as one extension, and insert "_" plus m_strTableFileNameSuffix before it. They hold the dot position in num, the earlier dot in num2, and the candidate name in text. The exporter splits m_oMapCfg into at most FileCount chunks using num for the rows per chunk, num2 for the chunk index and num3 for the running count. The lookup and chunk-load paths use value, value2 and generic loop counters named num.

The only problem is naming. Nothing here is buggy in a way I intend to touch. The comments already explain intent, and the variable names work against them. So this is a pure rename: nDotPos and nPrevDotPos for the dot positions, strFileName for the candidate name, dwAverageSize, wFileIndex and dwFileIndexCount in the exporter, tableAbstractData for the TryGetValue result in the lookup, isLoaded and dwCount in _ReadLoadByFileIndex, and i for the plain loop counters. The prefixes follow the Hungarian-ish style (w for ushort, dw for uint, n for int, str for string) that other table classes use. That keeps the class consistent with its siblings, which are being tidied the same way.

I considered going further. The two suffix-building blocks are identical, and the exporter's rounded-up division could be one expression. Folding them into a helper would be cleaner. But it would mix structural change into a rename and make review harder, and the sibling tables would then diverge in shape. I'll keep the structure as it is and only rename.

The edge cases are about not shifting semantics. The ushort wFileIndex still wraps through an explicit (ushort) cast on increment. The comparison dwFileIndexCount == dwAverageSize keeps its exact form, as does the chunk count written into m_oMapFileIndex2Count on every row. The chunk-name concatenation keeps using wFileIndex.ToString(). In the abstract loader, the two sequential loops can both use i, because each is scoped to its own for statement. But there is a local named value inside the second loop. So I must not rename anything there to value, and I must keep the out-variable in the lookup method from clashing with the method's own out parameter value. Renaming value2 to tableAbstractData is fine as long as no other local in that method already uses that name, which I'll check when compiling.

Nothing outside this class depends on local names, so no other code needs to change because of this. The comments stay as they are. They reference behaviour, not variable names, so they still read correctly.

For verification, the compiler does most of the work, since any missed occurrence becomes an unresolved identifier. Beyond that, a round-trip test should pin behaviour. Export a table with FileCount greater than one and a row count not divisible by it. Check that the chunk file names and per-chunk counts match what the old code produced. Then load a key from each chunk through the lazy path. A second case should cover the suffix fallback for names like "a.txt.bytes", "a.txt" and "a", and confirm that m_strRealFileName ends up identical to before.